The static events in the UI settings manager use snake_case names such as Show_Route_Movements_Changed and Is_Assign_Volume_Mode_Changed. This breaks .NET naming conventions and triggers analyzer warnings. Rename the events to PascalCase, and keep every subscriber and raise site compiling and behaving the same.

Today the static manager raises its events through small private helpers: OnIs_Assign_Volume_Mode_Changed, OnMax_Number_Routes_Trip_Performance_Changed, and the one that raises Show_Route_Movements_Changed. Each passes null as the sender because the class is static. The event names use underscores. Handlers elsewhere subscribe to them by name, so renaming the events means every subscription site has to change too. Those sites are probably in the form and control files, and they need a look before the rename counts as complete. The change only renames identifiers. It is not a behaviour change, so the null sender, the null check before invoking, and the null-conditional invocation all stay as they are.

I am leaving the private On… helper methods with their current underscore names for now. They are not public API, and renaming them is a separate cleanup. The other change events in this class, such as the one raised by OnDraw_elliptical_rou_as_circular_Changed, probably need the same rename later. A build is the main check here. A simple test should subscribe to each renamed event, trigger the matching setting change, and assert that the handler runs with a null sender.